When a DWG-to-PDF export fails, the partial PDF is supposed to be deleted, but it can stay behind because the output file is still open. On success, the process exits before the output is closed, so the PDF may be incomplete. Both outcomes need fixing.

On failure, the code builds a message, calls System.IO.File.Delete on args[1] and throws. At that point the output stream `os`, and `exportParams` (which probably refers to it), are still open, so on Windows the delete can fail with the file in use. I will dispose `exportParams` first, since it likely wraps the stream, and then `os`, before deleting. The enclosing blocks probably dispose them again when the exception leaves. I still need to check that a second Dispose on both types does nothing harmful.

On success, Environment.Exit(0) runs inside the nested blocks. Exit skips pending finally blocks, so the stream may never be flushed or closed. I will move the exit after those blocks close, which keeps the exit-code contract: 0 only after exportPdf succeeds, 1 on failure. Tests should check that a failed export leaves no file at args[1], and that a successful one produces a complete, readable PDF with exit code 0.